Pressing the gamepad's Back button does nothing: only the Escape key (and Android back) closes the top window or backs out of a screen. Players using a controller need the pad's Back button to act the same as Escape.

Right now EscapeButtonListener polls Input.GetKeyDown(KeyCode.Escape) in Update. When that fires and EscapeEvent has subscribers, it raises EscapeEvent, and the one listener on the persistent anchor passes the press on to whatever closes windows. A pad's Back button never sends KeyCode.Escape, so controller players can't get out of menus. The project already has GameInput with a GameKey.Back binding in MIVEFEN.ExtendedInput. I'll query GameInput.IsKeyDown(GameKey.Back) rather than add a second check for a joystick button here. That keeps the key mapping in one place, and the listener stays ignorant of devices. I'm assuming the Back binding covers Escape, Android back and the pad button; that still needs a check in GameInput. The null check on EscapeEvent stays as it is.

The doc comment should list the devices. In InputTests, the test that closes only the top window should press the pad button, JoystickButton1, instead of Escape. That confirms the pad path reaches the listener and still closes just the topmost window.